After a story-mode duel ends, the result scene fails to show the result. The scene's setup registers its modules by name, but the duel result screen module cannot be created that way. Winning a duel should reach the result screen, show the outcome sent by the state module, and let the player continue.

The duel result screen module today can only be built through its full constructor. That constructor takes the PvP data, the stage data, the win flag, the leader name, the last attacker's name, the duel parameter, and the reward, challenge, infinity and elimination results. The result scene's ModuleSetup registers modules by name, which probably needs a parameterless constructor, so this module can't be created that way. Meanwhile MVStateModule already holds the SwitchToDuelResult message in ResultToShow. I'll add a public parameterless constructor that finds MVStateModule, casts ResultToShow to SwitchToDuelResult, and passes it to a private constructor. That constructor unpacks the message into the existing full constructor. This keeps the existing callers working and avoids copying any field assignments. One caveat: if the module is registered before a result has been set, reading the fields of the null message will fail. That still needs a look.

The test should win a duel because the opponent gives up, then wait for SwitchToDuelResult. Next it registers "PlayRewardModule" and "DuelResultSceneModule" by name and asserts that both registrations succeed. Finally it presses the continue button and checks that the game moves on to the world map or to event mode.